When a new value map is set, only the first "valuemap" attribute registered under the ValmapControls key receives it. Any other controls bound to that key keep showing the old map. Every registered "valuemap" control should receive the new map so that all of them stay consistent.

SetValmapControls looks up the list registered under "ValmapControls" in m_registredAttibutesByKey. It walks that list and, on the first entry whose AttributeName is "valuemap", calls SetAttribute on its TargetIDynControl and then breaks out of the loop. The comment above it even states that only the first entry gets the map. So when a layout has several controls that take the value map, all but one go stale. The fix is to drop the early exit so the loop updates every matching entry, and to rewrite the comment to match. The key lookup, the name filter and the SetAttribute call stay as they are.

The same method with the same break appears in sibling special-control classes, so they need the same edit to keep behaviour uniform. Entries with other attribute names must still be skipped. A missing key must still do nothing. A test should register two or more "valuemap" entries plus one entry with another name, then check that every "valuemap" target gets the map and the other one does not.